The test that simulates old version-4 data rewinds the member master database to its pre-version-4 shape. Alongside the structural rollback it also rewrites a version number in that database, so the simulated old state does not match real old data. The rollback should undo only the version-4 structure.

The setup helper rolls back several databases. For alctable it drops T_Temperature and sets T_Version.db_version to 4. For the member master m1 it drops M_MemberWork, M_LicenceWork and T_TcpSync, strips guid and icCardNumber from M_Member and guid from M_Licence, and also runs an UPDATE that sets T_Version.db_version to 3. That UPDATE is probably the problem. The upgrade path likely keeps the schema version only in the alctable T_Version and detects the master's state from its tables. If so, the statement either fails against m1 or leaves it in a state real data never has.

My fix is to drop the UPDATE and keep the three DROP TABLE statements and the PW password argument. I am not adding a T_Version to m1 or changing the upgrade code, because the fixture should copy real version-3 masters, not redefine them. The alctable UPDATE stays. I still need to check how the upgrade code reads the master version. A test should then confirm that upgrading this fixture recreates the work tables, T_TcpSync and the guid and icCardNumber columns.